The test scene has a walking, jumping Denis and a floor, and nothing else. It is missing a door that opens while Denis stands in it, and stairs up to an upper floor. Without them, the door and stair-climbing behaviour cannot be exercised or checked in the test scene.

The scene-building code creates Denis with a Rigidbody2D, a box collider and a PlayerMoveScript whose groundCheck is a child object. Nothing else is placed apart from what already exists around it. I'll add a door at x 4 with an Animator and a DoorTrigger, using a trigger box (the last argument true) so Denis walks through it. For stairs I'll use trigger boxes at the bottom (-36, 0.75) and the top (-39.55, 3.95), carrying downStairsTrigger and upStairsTrigger. The movement script probably sets isDownStairs from these and climbs on Vertical above 0.2. The stairs rise to the left at 45 degrees onto a solid UpperFloor at -44, 2.75. Its top sits at y 3, and I put it on the "Ground" layer so the ground check counts it.

Tests should pin down several things. Walking right into the door sets the Animator's "open" bool, and walking on past it clears it. Going left, pressing up and continuing left puts Denis on the upper floor at y near 4. Pressing down and walking right brings him back to y near 1. Pressing up away from the stairs changes neither y nor gravityScale. The trigger positions need to line up with the slope so the climb ends past x -38.